In the wheel-grip code, the reflected stiffness property is held in a variable named as if it belonged only to the sideways friction curve. Yet it is also used to read and write the forward curve's stiffness, so anyone reading the code could think forward grip is set through the wrong property. The name should match what the variable really is, and behaviour must stay unchanged.

The loop gets the sideways and forward friction curves from each wheel by reflection (sSide and fFwd). It then looks up a single "stiffness" PropertyInfo from sSide's type and keeps it in stSide. The comment above the lookup says both curves share one type, so that one property serves both. The code relies on this: it reads the base grip of both curves through stSide, it checks both against want_side and want_fwd with the 0.001 tolerance, and it sets both boxed copies through it before writing them back with sp and fp. The name stSide points to a "side-only" property, and it almost invites someone to add a separate forward lookup or to suspect a bug in the fFwd calls.

I'll rename it to stiffness in each place it is used: the caching into baseGrip, the tolerance check, and the two SetValue calls. I won't add a second lookup from fFwd's type, because the comment already states that the two types are the same and a duplicate reflection call would add nothing. Nothing else changes. The catch-all, the continue, and the write-back order stay as they are. A test would only need to confirm that both stiffness values still reach b.side*side and b.fwd*fwd after the rename.